The private backing field for the dictionary in the `Setting` data object is misspelled `_blotDictionary` when it means "blob dictionary". A sibling data object has the same typo. The misspelling makes the lazy blob/dictionary caching harder to read and search for. Both classes should use the correct name, with no change to how `BlobData` and `BlobDictionary` behave.

In `Setting`, two private fields back the two views of the same stored value. One is `_blobData`, the raw bytes. The other is a dictionary field misspelled `_blotDictionary`. The `BlobData` getter serializes the dictionary when one is present, and otherwise returns the bytes. The `BlobDictionary` getter deserializes lazily from the bytes when the dictionary is null and bytes exist. Each setter clears the other field, except that the `BlobData` setter returns early without clearing anything when given null. The typo is only a naming mistake: every reference uses the same wrong name, so nothing is broken at runtime. But it reads like a different concept from `_blobData`, and searching for "blobDictionary" misses it.

I'll rename the field to `_blobDictionary` everywhere it is used in `Setting`. I'll do the same in the other data object that copied the pattern, so the two stay consistent. The field is private and the public property names are unchanged, so mappings and callers should not be affected. Still, I'll check that nothing, such as a field-access mapping, refers to the field name by string. No new test is needed beyond the existing round trips: setting a dictionary and reading bytes, and setting bytes and reading a dictionary.